Clouds whose textures differ in size from the last one loaded are drawn off-position, because every cloud is drawn around the same origin point. Each cloud should be placed and scaled about the centre of its own texture, so clouds of any size line up where intended.

The cloud draw loop passes vec_Origin as the origin for every sb.Draw call. vec_Origin holds the centre of whichever texture the constructor loaded last, so any cloud texture of a different size is offset from vec_cloudsPos[i]. Because iScale varies per cloud, scaling about the wrong origin also moves it further from its position. The rest of the call stays as it is: rotation 0.0f, the transitionAlpha colour, and layerDepth clamped from iScale.

The fix is to compute the origin from tex_clouds[i] inside the loop. One way would be to keep a per-cloud origin array filled in the constructor. I'd rather call Global.GetTextureOrigin, which probably returns a texture's centre, so no cached value can drift out of step with the texture array. I still need to check what it returns. Any other use of vec_Origin in this file also needs a look. A test should load cloud textures of different sizes and confirm each one is drawn centred on its own position at any scale.